Coin reward flights in the coins panel misbehave when more than one coin flies. A reward split across several coins pays the user its full amount once per landing coin, and the awaiting caller's callback fires once per coin instead of once. Custom coin flights that overflow the storage limit put too much into the bank: the current game total gets counted again on top of the excess. The user and the callback should each get a reward exactly once, and the bank should receive only what exceeds the storage size.

In OnCoinsAwait the label jumps by the full amount up front, then each flown item gets an OnComplete that adds `coins` to User.CoinsCount, clears m_lastAwaiter and calls CompleteAwait. With Count 3 the user gains the reward three times and the awaiter completes three times. I'll keep a `landed` counter captured by the loop and pay, clear and complete only when `++landed == awaiter.Count`. RebuildTransforms and the particle effect still run on every landing, so each coin keeps its visual feedback. I'm choosing "last lands" rather than "first lands" so m_lastAwaiter keeps suppressing OnCoinsChanged until every coin has arrived. Splitting `coins` per item is not right either: the label has already been bumped by the whole amount, and a callback should mean the reward is finished.

In OnCustomCoinsAwait the overflow branch computes bankCoins as gameCoins + newGameCoins − maxStorageSize. The existing comment even shows 90 + 120 − 100 = 110 for a 20-coin excess. The amount should be newGameCoins − maxStorageSize, and I'll fix the comment and the file header to match.

Tests need to pin both behaviours down. The first fires AwaitStarsSignal with Coins 30, Count 3 and a counting callback, then expects the user to gain exactly 30 and the callback to run once. The second sets CustomCoinsModel to gameCoins 98, bankCoins 0, maxStorageSize 100 and fires three custom coins. It expects the user to gain 3, gameCoins to reach 100 and bankCoins 1. The static model has to be reset in a finally block so later tests are not affected.